Picking a window with the stylus in the window selection dialog should record the same details as pressing Catch, including the process name. Today the stylus path records only the class and text, so rules made this way come out incomplete. The dialog's paint code should also stop leaking its border pen.

When the stylus picks a window, the handler clears stylusThread and reads the class name and text straight from GetForegroundWindow. It then brings the dialog back to the front and closes with OK. It never goes through btnCatch_Click, so the process name that Catch reads is never set. The wndThread polling also keeps running while the dialog closes. I would rather route the stylus path into btnCatch_Click than copy the process-name lookup here, so that both ways of picking a window produce the same result. To do that, I stop wndThread and join it first. Only then do I store the foreground window in lastForeground, so the poller cannot overwrite it afterwards, for example with our own window once SetForegroundWindow runs.

One thing to check is that btnCatch_Click does not stumble on an already-aborted wndThread, and that it sets DialogResult and closes the dialog the way the old code did. Separately, OnPaint creates a pen on every paint, so I dispose it after drawing the borders. A test should check that a stylus pick yields the class, text and process name that Catch gives for the same window.